Several zone checks in this script compare the mop, broom and bin positions against constants like -0.40677728700000004f and 0.11731769999999997f. The trailing digits are floating-point noise. They make the bounds hard to read and hard to match against the comments, which give the zones as plain numbers such as "x from -0.406777 to 0.393223". I want every such bound written as the short decimal it is meant to be. The zones should behave exactly as they do today. This is a readability cleanup, so no zone should get larger or smaller.

Each tool or bin in this script is matched against a rectangular zone. The code looks up the object with GameObject.Find, reads transform.position.x and y, and compares them to float literals. A few of those literals carry long noisy tails. The lower x bound of the water1 mop zone is -0.40677728700000004f. The lower x bound of the water2 zone is 0.8287399999999999f. The lower x bound of the dirt1 broom zone is -1.3479581999999999f. The upper y bound repeated across the bin5 to bin9 checks is 0.11731769999999997f. The partner bounds in each pair are already clean: 0.393222713f, 1.62874f, -0.5479582f and -1.2826823f.

These values look like residue from adding a half-width to a centre in double precision. They mean -0.406777287, 0.82874, -1.3479582 and 0.1173177. The comment on the water1 zone says it is 0.8 wide. That matches -0.406777287 to 0.393222713. The comment on water2 gives 0.82874 to 1.62874. The dirt1 comment gives -1.347958 to -0.547958, which fits -1.3479582. For the bins, -1.2826823 up to 0.1173177 is a 1.4-tall band. So the intended numbers are clear from the code and its comments.

The important question is whether changing the text changes behaviour. All of these literals carry the f suffix, so the compiler rounds each one to the nearest single-precision value. The noisy and clean forms differ by something near 1e-16. A float near these magnitudes has a spacing of roughly 1e-8. Both spellings should therefore round to the same float and compile to the same constant. I'll still confirm each pair lands on the same float rather than assume it. A tie sitting exactly on a rounding boundary is very unlikely, but it is cheap to check. I am only rewriting literals. The comparison operators stay as they are: >= for the lower x bounds, > for the lower y bounds, and < for the upper bin y bound. The isbin flags and the Destroy calls on DragSpa stay as they are too.

I thought about a different approach: pull each zone into named centre and half-size values, or into a Rect. That would remove this class of noise for good. But it would rewrite every comparison and would compute the bounds at runtime. That could shift values by a rounding step and turn a pure tidy-up into a behaviour question. For now I'd rather keep the literal, nested-if structure and only fix the spelling.

Other room scripts such as KitchenScript, DiningRoomScript and LivingScript have the same kind of noisy bounds. I'm cleaning them up alongside this one. Those scripts use double literals with no f suffix, compared against a float that is promoted to double. There, the noisy and clean forms can be different doubles one unit apart. A float position landing exactly between them is practically impossible, but that reasoning is separate from the float case here. I should also scan this file for any remaining long-tailed literals that I haven't covered.

A test should place each tool or bin at positions just inside and just outside every edited bound. It should assert that the same branch fires before and after the cleanup. The cleanest check is to assert that each old literal and its new spelling compare equal as floats.